The end-of-month date constant resolves to the wrong day. In March 2024 it yields 20240401, the first of the next month, instead of 20240331. The same error affects the offset form of the constant, because it builds its base date the same way before applying the offset. Anything that relies on "end of month", such as filters, period boundaries or report cut-offs, is therefore shifted one day into the next month. Both forms should resolve to the last calendar day of the current month, including December.

Right now, for DateConstants.EndOfMonth the zero-offset branch builds the first day of the following month. When the current month is 12 it rolls over to January 1 of the next year. That date is then formatted as year plus zero-padded month and day through SetDayAndMonth. The offset branch builds the same first-of-next-month date and passes it to SetDate. The existing comments even describe this behaviour, so the cause is simply that the computation stops at "first of next month" and never steps back a day.

The cleanest fix is to keep the existing construction and subtract one day. The first of the next month minus a day is always the last day of the current month. This handles 28, 29, 30 and 31-day months and leap years with no day-count logic. In December it gives December 31 of the current year. I could switch to DateTime.DaysInMonth, but keeping the structure means both branches stay parallel and the change stays small. In the offset branch the subtraction must happen before SetDate, so the offset is applied to the true month end and not to the next month's first day. Applying it afterwards would change what the offset is relative to. I also need to update both comments, which currently document the wrong result.

Tests should pin down March 2024 giving 20240331, February 2024 giving 20240229, February 2023 giving 20230228, and December giving 1231 of the same year. For the offset path, a couple of offsets should confirm they count from the last day of the month. How SetDate treats offsets across month lengths still needs a look, since its behaviour starting from a 31st may differ from starting on a 1st.